The INJEKTION phone fragment registers itself with DeviceFormEnum.Mobil, which is not one of the device forms the view-registration attribute uses elsewhere. It should register for the phone form on Android like the other phone fragments, so it builds and resolves correctly.

InjektionFragment_Phone carries a ViewRegistration for "INJEKTION" with DeviceFormEnum.Mobil and DevicePlatformEnum.Android. Across the Droid fragments, the registrations are being normalised to one consistent set of enum members: Phone, Tablet and Desktop for forms, Android, iOS and UWP for platforms. Variants such as DevicePhone, LargeTablet, SmallTablet, Droid, AndroidApp and AndroidPhone are being replaced. Mobil fits that same pattern. It probably does not exist on DeviceFormEnum, or at least is not the name the registry looks up, so this phone layout would either fail to compile or never be selected on phones.

The fix is to use DeviceFormEnum.Phone. The platform already reads Android and stays as it is. I am not widening the registration to a combined phone/tablet mask, because the generic InjektionFragment already registers "INJEKTION" for Phone | Tablet | Desktop across several platforms. This class is explicitly the phone variant.

That overlap is the edge case worth checking. Both classes now claim Phone on Android for the same view ID, so I should confirm how the registry chooses between an exact single-form registration and a broader mask. A test should resolve "INJEKTION" for Phone/Android and assert that it yields InjektionFragment_Phone.